When a caller sets up printing for a specific date range, the printed document ignores that range. At document start the dates are read again from the schedule's current selection, so printing a range other than the selected days gives the wrong days, even though the style's date tags show the requested range. The document should print the range passed to the print setup, still dropping the time of day. When no range was given, it should keep using the selection. Printing should also have a proper context when the options form is cancelled from the event handler.

Today SetupPrintContext(style, start, end) calls LoadStyle(style) and then style.SetDateRangeTags(start, end), but the range itself is not kept anywhere. The document-start handler checks _currentStyle and then takes start and end from _schedule.SelectedDates[0] and the last element, using .Date. So the tags and the printed content can disagree whenever the requested range is not the selection. The fix is to keep the range in two nullable fields, _currentStart and _currentEnd. SetupPrintContext sets them after LoadStyle. The document-start handler uses them when present and falls back to SelectedDates otherwise, dropping the time of day in both cases. Nullable fields keep the old behaviour for callers that only call LoadStyle.

Order matters. LoadStyle has to clear both fields before style.Load, so a plain style load never inherits a stale range from an earlier setup. SetupPrintContext therefore has to assign the fields after its LoadStyle call, or they would be wiped at once. LoadStyle returns early when IsPrintingEnabled is false, and the fields are not cleared in that case. One thing still needs a look: when style.Load fails, CurrentStyle stays as it was, yet SetupPrintContext still stores the range. The next document would then use that range with the previous style.

In the options path, when OnBeforeOptionsFormShow cancels, the method returns true as success but never prepares a context. I will call SetupPrintContext with the current style and the first and last SelectedDates, guarded by CurrentStyle != null. Tests should cover four cases. A range that differs from the selection and includes times of day must print those days, not the selection. A bare LoadStyle after a setup must fall back to SelectedDates. The cancelled-form path must produce the selected range. A null CurrentStyle on cancel must not throw.